The dialog code that loads the saved attribute-set names, fills in blank layer dimensions and enables or disables controls is hard to follow. Its local variables and parameters have names like `attributeValue2`, `str3`, `list2`, `va`, `nm`, `text3` and `flag2`. One event handler's name says nothing about the controls it drives. Some bool assignments are chained for no reason. Please give these meaningful names and simplify the redundant forms so the code is easier to maintain. Behaviour must not change: the same values are copied, the same names listed, and the same controls enabled.

This is a readability pass, so the constraint is simple: every method must behave exactly as it does now. `RecalculateDimensions` reads three double attributes. When exactly one of the J and I layers is `Constants.DEF`, it copies the other into it, setting both the text and the attribute. It also sets G to zero when G is blank. Calling these values `valueLayerJ`, `valueLayerI` and `valueLayerG` makes the symmetric conditions readable without touching the comparisons. The existing comments about "neither is touched" and about storing the copied value still hold as written.

`LoadModelNames` reads the XS_FIRM, XS_FIRM_DEFAULT and XS_USER options into `str`, `str2` and `str3`. It builds a folder list that starts with the model's attributes folder and collects the names into `list2`. I will call these `firmFolders`, `firmDefaultFolders`, `userFolders`, `folders` and `names`. The verbose `Split(new char[] { ';' })` becomes `Split(';')`. That binds to the same params overload, so empty entries are still produced, and the comment in `CollectUniqueNames` about those entries throwing and being skipped stays true. The intermediate `object[] items` can go: `names.ToArray()` yields a string array, which array covariance passes to `AddRange(object[])` just as before. "NONE" is still added first, a saved set of that name is still removed, and "NONE" is still selected.

In `CollectUniqueNames`, the parameters `va` and `nm` become `folders` and `model`, and the loop variables `text`, `text2` and `text3` become `folder` and `file`. The index `num` becomes `next`. That name describes its role in the neighbour comparison, including the wrap to 0 on the last item. I need to update the comment that mentions "i equals num" so it still names a real variable. The edge case the comment describes still works the same way: with a single entry, `i != next` is false, so nothing is removed. Both dedup passes keep their exact shape, including `i--` after `RemoveAt`.

The enable handlers contain chained assignments like `bool flag2 = enabled = flag`, and in the layer handlers `enabled` and `flag` always hold the same value. I will collapse each into one bool. In `UpdateLayerControlsA` and `UpdateLayerControlsB`, `flag` has to stay a separate mutable variable, because the later `&=` chain depends on it. The extra-controls handler's current name, `UpdateIiControls`, is unclear. I will rename it `UpdateExtraControls` to match the `imageComboExtraA`, `textExtraE/F` and `checkExtraH/I` controls it drives. It is wired as an event handler, so the subscription, probably in the designer file, must be updated in the same change. I also need to search for any direct calls, or the build breaks. Its logic stays the same: index 1 enables all four controls, and any other index disables them.

In the image-list swap method, `selectedIndex` becomes `selectedIndexLeft` and `selectedIndex3` becomes `selectedIndexRight`. `selectedIndex2` is used once in a comparison, so I will inline it as `this.imageComboLayerB.SelectedIndex <= 4`. The `Left` and `Right` branches stay as they are, and each still reads its own index before the swap and restores it afterwards. I am not renaming the control fields such as `textLayerJ`. Their meaning is unclear, but they are shared with the designer, and renaming them would widen the change beyond this method-level cleanup.

Tests should pin the unchanged behaviour. For `RecalculateDimensions`: J blank with I set copies I into J, the reverse copies J into I, both set or both blank leaves them alone, and a blank G becomes 0. For name collection: duplicates across folders collapse to one entry, runs of three or more collapse too, the result is sorted, and "NONE" appears only once, at the top. For the handlers: the extra controls are enabled only at index 1, and wiring the renamed handler still fires it on selection change.